Running collider generation more than once on the same level does not behave well. Every pass stacks another box collider on each ceiling and platform instead of reusing the one already there, so objects pile up duplicate colliders. Platforms whose z rotation is only close to 0, 90, 180 or 270 degrees also fail to get their collider stretched over the parts on their faces. Regenerating should leave each ceiling and platform with exactly one box collider of the same size and centre as after the first pass. Then designers can rebuild colliders freely without breaking the level.

In `BoxColliderCreator`, the loops over `listOfCeilings` and `listOfPlatforms` call `obj.AddComponent(typeof(BoxCollider))` on every object every time they run. After that they set `size` and `center`, and for platforms they expand the collider depending on `localEulerAngles.z`. Nothing checks whether a collider is already there. A second call to `GenerateColliders` therefore leaves two or more `BoxCollider` components on each ceiling and platform. The expansion code then works on whichever one `GetComponent<BoxCollider>()` returns, which is probably the older one, so the result is unclear. The orientation checks also use exact `==` on floats. An Euler angle read back from a transform can come out as, say, 89.99998 instead of 90, and then none of the four branches match and the platform is left unexpanded.

The fix is to fetch the existing `BoxCollider` first and add one only when none exists. I could instead destroy the old colliders at the start of each pass. But `Destroy` is deferred in Unity, and other code may already hold a reference to that component, so reusing it is simpler and keeps references stable. The reuse is only idempotent because each pass assigns `size` outright before the platform branches expand it again. The new size is computed from fixed values, not from the old size, so expansion does not compound across passes. Ceilings derive a scale from `transform.localScale`; I still need to check that this does not accumulate if that scale is written back to the transform. For the angle checks, `Mathf.Approximately` matches the intended quarter turns and ignores float noise.

One edge case is an object that already carries a `BoxCollider` for some other reason before the first pass. It will now be reused and resized rather than left alone next to a new one. That seems acceptable for pieces that are meant to be generated. A z angle near 360 still matches none of the four cases. In my understanding Unity normally reports such angles near 0, but that is worth keeping in mind.

Tests should call `GenerateColliders` a second time and check three things. A flat platform must still have a single `BoxCollider`, the same instance as before, with the same size and centre after expansion. A ceiling must end up with one collider. The replacement container collider must match the old one's size.